On the catapult level, the fire dragon head has no effect roots. When the ring sits in its flame, it takes damage on every step instead of a few times a second. That drains health far too fast and can cost a life. Fire heads without effect roots should throttle their hits the same way fire heads with effect roots do.

Right now Slider resets mHitTimeLimit to mHitTimeLimitBase only inside the branch that checks mEffectRoot, next to the calls that switch the active and passive particle roots. A fire head that flames through its plain emitters has no mEffectRoot, so the timer is never rearmed when it turns active. Probably the hit limit stays at zero or keeps running out, and the ring gets burned every frame. The fix is to move the reset out of that branch so every activation rearms it. The particle activation stays guarded by the null check. I don't want to give the head a dummy ParticleActivate, because that would only hide the missing reset.

To reproduce this, the scene builder must stop giving the catapult level's fire head effect roots. I'll note that in its comment. The test drags the ring to the flame, waits until fire.mActive, and then counts drops in Smashball.mHealth over one second of frames. It expects between one and five hits and no lost lives (LevelStatistics.gLives unchanged).